The fund query part's message boxes name `DialogWindow` without a namespace. With the namespaces the part now imports, that name no longer resolves to a single type, so the part does not build cleanly. Every one of these pop-ups should plainly use the TCoreAPI single-button dialog, so the build stops depending on which namespaces a file happens to import.

This file builds a `DialogWindow(false)` in three places. One is a message box that its comment says stays topmost with only one button. The other two follow the account Region checks: "4" flips `RadioBtnOut2In`, "2" flips `RadioBtnIn2Out`. Each dialog then gets manual sizing, height 150 and width 300. The bare name depends on the file's using directives. The part now also pulls in names from `I4Framework`, and another file adds a `using static I4Framework.Define`. So the short name is probably ambiguous, or could bind to a type other than TCoreAPI's. I want these calls to target TCoreAPI's dialog regardless of imports.

I could add a file-level using alias. Instead I'll fully qualify each construction as `TCoreAPI.DialogWindow`, because the sibling windows use that same form. Each dialog site switches to the fully qualified name and keeps the same arguments and sizing. One sibling file also drops `using TCoreAPI.ui`. I should still check whether anything else in this file needed that namespace.

Verification is mainly that the part compiles without an ambiguity error. Beyond that, each of these paths should still pop up a 300 by 150 dialog, built with the same `false` argument as before.